After a new security profile is inserted, the object is given the largest PerfilSeguridadID in the table rather than the key the database actually generated for that row. If another insert lands in between, or the newest key is not the largest, the caller gets a wrong ID, and later updates or deletes hit the wrong profile. The insert should report exactly the key its own row received.

Right now Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then runs a separate ExecuteScalar, "SELECT MAX(PerfilSeguridadID) FROM PerfilSeguridad", casting the result with (int). That only matches the new row if nothing else inserts between the two calls and the identity is always the highest value in the table. It assumes no concurrency and a strictly increasing key. Update and Delete then address the profile by that key, so a wrong value spreads. I want the value the insert itself generated. The namespace hints at SQL Server Compact, where SCOPE_IDENTITY is probably unavailable but @@IDENTITY is. @@IDENTITY only makes sense on the same connection as the INSERT, though.

So I wrap both commands in a TransactionScope. DatabaseObj.Current should then probably enlist both on one connection. That needs a check, because if it opens a fresh connection per call, @@IDENTITY could come back null or stale. I call scope.Complete only after the key is read. An exception in either command therefore rolls back the insert and leaves obj without a key. I use Convert.ToInt32 instead of a direct cast, because @@IDENTITY likely comes back as a decimal or other numeric type that an unboxing cast would reject. A test should insert profiles after a gap, or after deleting the highest one, and check that obj gets the newly generated key, not the old maximum.